Two UI test classes each set up a main window with a known clipboard history in their own private helper. The two helpers are near-identical. I want one shared setup so that future tests, and any fix to the setup, only touch a single place.

Right now EntryTests has a private StartWithTexts helper. It turns on Settings.UseAutoSave and writes each text into the history with WriteHistory, each file one minute older than the one before. It then puts "start" on the clipboard through CopyByOtherProgram, starts and tracks the main window, and waits until TopText reads "start". SearchTests.StartWithFruit repeats the same steps inline with a fixed fruit list. The only real difference is that it names its files after the fruit instead of by index. No test should depend on those file names, since ordering comes from the timestamps, but that is worth checking.

I'll move StartWithTexts into the UiTest base class as a Protected function and delete the private copy from EntryTests. StartWithFruit becomes a one-line call with its four texts, and it stays as a named helper because its comment documents the expected order. The existing entry and search tests should keep passing unchanged. That shows the shared setup still yields "start" first, then the given texts, newest first.